The network helper needs two fixes. The outfit-add reply now reports its result through the shared outfit result enum, so the success comparison in the add-outfit handler has to match it again for the code to build. And first-time purchase requests, as from the new crystal shop, should be able to send a payment collect without having to spell out the retry flag.

In the add-outfit path, the handler casts the payload to OutfitAddAck with 'as' and compares its Result against OutfitAddResult.Success. The reply's result type has probably been moved to the common OutfitResult elsewhere, so this comparison no longer matches the field's type. I am only switching the enum the check uses. The rest stays as it is: the success branch still pushes ApplyAvatarOutfit when there is a change list, then pushes the equip handler. The unchecked 'as' cast is also left alone, because the comment already says the payload must be an OutfitAddAck.

SendSaleItemPaymentCollect takes a required bool retry. New callers, probably the crystal shop widget, make a fresh request and have no reason to pass it. Giving retry a default of false keeps existing positional calls working and reads better than adding an overload. A test should check that the add-outfit success case still applies the outfit and queues the equip handler. It should also check that a payment collect sent without retry goes out as a non-retry request.